The debug forcers and the big-win scene still reach GameController through the Game.Core.CalculationLogic import, which no longer matches where GameController lives. These files need to refer to it unambiguously and drop the imports they no longer use. That keeps the project building and the debug forcing tools working. Behaviour of every forcer check and of the big-win scene must stay exactly the same.

Each forcer's IsGameValid reads the round through the static GameController.CurrentRoundModel. It checks whether free spins, the board or a progressive was triggered. It inspects the current spin's FreeSpinsData.Spins, counts symbols in the target window, or compares PreGambleWin against zero. The big-win scene reads LineWinTotal and PreGambleWin the same way, and GambleActive directly on GameController. All of them resolve GameController through the Game.Core.CalculationLogic using. That is the coupling I need to break, because GameController is no longer picked up from there.

I could add a different using, but from inside the Game.Core.GameClasses namespaces a bare GameController could probably bind to something nearer in scope, or be ambiguous. So I'll write Game.GameController at every call site and drop the stale usings. That includes Game.Core.Application and CalculationLogic.Symbols in the progressive forcer, and the unused Fonts import in the scene, if nothing else in those files needs them. It is worth checking that nothing else in each file still depends on the removed namespaces, such as Currency or ProgressiveData types. The unshown files that use GameController need the same treatment.

No logic changes. The trigger guards, the Any predicates per FeatureType, and the coin-creation condition keep their exact form. A test should pin each forcer's IsGameValid result for a fixed round model, before and after.